The ODV personnel-rating endpoint has no regression coverage. A person's rating history holds several entries, each with its own validity date and standard working-time reference. Nothing checks that loading the ratings returns one result per person with all of that person's standard working times attached, newest first. I want a test that fixes this grouping and ordering, so that later refactoring of the service cannot silently drop or reorder entries that consumers rely on.

The test class for time tracking already seeds data through RestTestHost and calls services with RunAsync under the "ADMIN" user. IOdvPersonalbewertungService.LoadPersonalbewertungenAsync has no test coverage here. Its contract, as I read it, is that PersonalBewertung rows are grouped by PersNr into one DtoPersonalbewertung, and each one carries a RegelAz collection with every RegelAzId for that person. I add the test to this class because it is the nearest existing home for personnel and time data, rather than starting a new ODV test class. I still need to confirm that the service is registered in the test host's container.

The seed data covers the cases that matter. Person 11 has two ratings, from 2000 with RegelAzId 1 and from 2020 with RegelAzId 2. Person 12 has a single rating. I sort the result by PersNr so the test does not depend on the service's outer ordering. Then I assert that exactly persons 11 and 12 appear, which proves the grouping, and that person 11's RegelAz list is [2, 1]. That ordering claims the newer GueltigAb comes first, so I must check that the service really sorts descending by validity date before I lock it in. The test also needs the Odv DTO and contract namespaces imported.